The script's `touch` command accepts optional x and y coordinates, but no test needs the touch position. Scripts should only say whether the screen is touched or let go, and the help text should list the command as `touch down|up`.

Right now `Touch` builds a position from words 2 and 3, but only when there are more than three words. Otherwise it uses `Vector2.zero`. It then passes both the down/up flag and that position to `Host.SetTouch` and runs a frame. The position is probably unused by whatever consumes touches, so the argument only adds surface. A script that leaves it out silently touches at zero. The simplest fix is to drop the coordinates. `Touch` will pass only `w[1] == "down"` to `Host.SetTouch`, and the help line will read `touch down|up`.

The host's `SetTouch` signature has to lose its position parameter as well. Any other callers, and any stored touch position in the host, need a look so they don't reference it. Any existing scripts that pass coordinates will have the extra words ignored rather than rejected, which seems acceptable. A test should check that `touch down` sets the touched state and `touch up` clears it, each advancing one frame.